On the Modes tab, the day/night selection is not checked against the device register that holds it. A Holiday value there should show up as the Holiday radio button being checked. This matters because a wrong mode shown on screen could be written back to the module.

The test already seeds registers 20, 21, 65, 67 and 68, opens TPModes, and checks the heat/cool combo, the off checkbox and the radio buttons. Nothing sets register 19, though, so the day/night group is never tested against a non-zero value. I'll set register 19 to 0x4000 before opening the tab and assert that Rb_Modes_DayNight_Holiday is checked. This only pins the bit pattern the tests use for Holiday; it doesn't decode the other modes. A sibling test, ModeResetsLeaveTheSelectionCleared, seeds the same value and makes the same assertion, so both tests agree on what 0x4000 means.

The test ends by zeroing the registers it touched so later tests start clean. Register 19 has to go into that list too. Otherwise the leftover 0x4000 could make another test see Holiday when it expects a clear selection. The assertion should come straight after the tab opens, before any clicks can change the selection.